The code that handles the event-entry responses and builds the karton request has misspelled local names. The variable holding the apolastIndokloFodiagnozis tag value swaps two letters in two places, and the rendelo row variable is missing a letter. One handler carries a comment whose only purpose is to point out that the tag name and the variable name differ. Readers keep tripping over these mismatches when they search or compare against the SQL parameter names. The names should match the tags and the table they come from, with no change in behaviour.

Both response handlers read the apolastIndokloFodiagnozis element from businessContent into a local named apolastIndolkoFodiagnozis, with the "kl"/"lk" swapped. They then bind it to the @apolastIndokloFodiagnozis parameter. The values are right, because the tag string and the parameter name are spelled correctly. Only the C# identifier is wrong, so a search for the correct name finds the tag and the parameter but not the variable. In the second handler someone has added a comment saying the tag read is apolastIndokloFodiagnozis. That comment only exists to explain the mismatch, and once the variable is renamed it says nothing the line does not already say.

The karton request builder has a similar problem. It loads the rendelo row into rendlorow, which drops the "e", and reads euszolgaz, szolg_nev, R_azon and R_neve from it. I will rename it to rendelorow so it matches the table in the SELECT. These are local variables inside method bodies, so renaming them touches only their own declarations and uses. I still want to check the rest of the file for any other use of the old spellings before I finish, so nothing is left half-renamed.

The same builder also puts geturi(functionname), the SAML string and the private certificate into three locals: address, saml_data and cert. Each is used exactly once, straight away, as an argument to the eesztRequest constructor. I will pass those expressions to the constructor directly and drop the three locals. The comment about 20000 versus 10000 stays, and the timeout argument stays 20000. I considered keeping the locals and only fixing the names, but they add lines and no meaning. The other choice would be to look up vars.findSaml(int.Parse(samlId)) once and keep the result in a local. That is arguably nicer, but it changes how the lookup is done, and I want this change to be purely cosmetic.

So I need to confirm that inlining changes nothing. The old code already called vars.findSaml(int.Parse(samlId)) twice, once for .saml and once for .privateCert, and the inlined form still calls it twice. C# evaluates arguments left to right, so the order stays geturi, then the SAML lookup, then the certificate lookup, as before. If samlId does not parse, or findSaml returns null, the same exception comes from the same call in the same order. The only difference is that the exception now comes from inside the constructor's argument list rather than a separate statement, and any outer catch should handle it the same way.

The SQL is untouched. Every AddWithValue call keeps its parameter name and gets the same value. The rendelo and intezet queries, the fallback that fills intezetnev from Int_nev when szolg_nev is empty, and the order of the field assignments all stay as they are. Nothing outside this file should refer to these locals, so no other file needs editing.

There is no new behaviour to test, so the aim is to guard against regressions. A useful check feeds each handler a businessContent with a known apolastIndokloFodiagnozis value and asserts that the @apolastIndokloFodiagnozis parameter receives it. For the karton builder, with stubbed rendelo and intezet rows, a test should assert that organizationId, organizationName (including the Int_nev fallback), organizationUnitId and organizationUnitName come out as before. It should also assert that the request gets the expected address, the SAML string, the certificate and the timeout of 20000. Beyond that, the project building cleanly is the main proof that no stale reference remains.